Search highlighting and replace in the case study editor no longer work. When a find hit lands in a case study's text, the hit is not shown as white on blue after the editor is rebuilt, navigating between hits does not select it, and replace does nothing. The editor still checks for the older exam and group-description search categories. It should react to case study hits the way the multiple choice editor reacts to its own.

The case study editor decides whether a search hit belongs to it by checking that the search context is of type SearchTypeEnum.Exam with FindDetailEnum.ExamGroupDescription. That check appears in three places: where rtbCaseStudy is built and the current hit is painted white on blue, in the search-navigation path that resets colors and reselects the hit, and in CaseStudyProcessReplace. The main form now routes hits to this editor under SearchTypeEnum.CaseStudy, and the multiple choice editor now uses short detail names like FindDetailEnum.Question. Because of that, these conditions probably never match a real case study hit, so nothing is highlighted or replaced.

I'll change all three checks to SearchTypeEnum.CaseStudy together with FindDetailEnum.Question, since a case study has one text body and Question seems the closest detail value. Whatever code fills FindDetail for case study hits still needs checking to confirm it sets Question. The navigation path checks only FindDetail, so I'll leave it that way. The QuateRen.Utils using also comes out, because these types now come from QuateRen_Core.

A test should run a search that hits inside a case study and check three things: the match is selected with the highlight colors after a rebuild, navigation reselects the right range, and replace puts black-on-white text at the selection and returns the updated Rtf. It should also pin down that an Exam-type context does not trigger the case study replace.